In the product list built from an invoice, the measure/group line on each product card is wrong. Every card is labelled "Grupo". Products that have a measure show their group name, and products without a measure show an empty measure name. Cards should show "Medida" plus the measure when the item has one, and "Grupo" plus the group otherwise.

When `ScriptProductos` fills a `ReferenciaProducto` for each item in `Facturas.PARTIDAS`, it sets `TextoMedidaGrupo` with a ternary whose condition is reversed. If `MEDIDA` is null it prints `MEDIDA_NOMBRE`, which is probably empty for those items. If a measure exists it falls back to `GRUPO_NOMBRE`. Both branches also use the red "Grupo" prefix, so a measured item like the 40x40 tile can never be labelled correctly. The fix is to test `MEDIDA != null`, use `MEDIDA_NOMBRE` with a "Medida" prefix in that branch, and keep the group branch as it is. I'm keeping the ternary rather than restructuring, since only the check and one label are wrong.

I still need to check whether other places that build product cards share this logic. The tests should pin both branches on the listing: the first card reads "<color=#ff0000>Medida</color> 40x40" and the second, a washbasin with no measure, reads "<color=#ff0000>Grupo</color> Lavabos". Those exact strings, including the color tags, are what the UI dump exposes.